The bonus value beside a label in BackgroundSelectPanel is placed by measuring the label with one width routine and drawn with a shadow-text call. Other panels use different routines for the same job, so bonus text can sit at inconsistent offsets and look different from panel to panel. Label measurement and value drawing should behave the same everywhere.

In this method, when num is non-zero, I measure the label text with Preset15.MeasureTextWidthFromString to get num2. I then place the formatted value at Padding * 1 + num2 on the same positionY. In the else branch, that value is drawn with Preset12.DrawShadowText. The surrounding code in BackgroundSelectPanel and GameScreen3 is being moved off a scattered set of near-duplicate helpers, such as MeasureTextWidthAlias, MeasureTextWidthViaPrefix, DrawLabelWrapper and DrawStripe, onto MeasureTextWidthWrap and DrawTextBlock. If this spot stays on the old pair, its offset and rendering can drift from the rest. So I swap both calls here to the shared pair and keep the same arguments, alignment 1 and position.

I leave the other branch and the null-label handling alone. MeasureTextWidthWrap has to give the same width as before for single-line labels, or the value will shift sideways. A test should check that the value's x equals Padding plus the measured label width, for both positive and negative totals. The remaining old helper callers across the project still need a look.